The game-level tests each carry their own setup. Some reset the host onto a temporary save directory and clear the scene builder on dispose. The shop tests lean on a shop-specific fixture, and every class repeats long lookups such as Manager<GarageManager>.Instance, PlayerProfile.Instance and the menu manager's active menu. Starting the game, declining the tutorial, pressing buttons and reading the message box are done in slightly different ways per class. I want one common foundation so all game tests start the same way on a save of their own, can restart onto that save, and read shorter.

Today BoostShopTests derives from ShopScene. It opens the boost shop through Open("Start", "Start", "Next"), which probably starts the game and then presses those buttons in one call. It defines its own static Menu property, fetched through Manager<MenuManager>.Instance.GetMenu<BoostShopMenu>(), and its own Garage property. It reaches the player's diamonds through PlayerProfile.Instance.VCAmount. TutorialTests and GameSceneTests are IDisposable: each calls Host.Reset with a fresh temp subdirectory and sets Host.SceneBuilder to null on dispose, because the level builder outlives the reset. Every class also spells out the managers again.

The need is duplication and drift, not a functional bug. Each fixture decides for itself how the save is isolated, how the game is started and how a press is checked. So I am moving all of that onto one abstract base over SparrowScene, whose DataPath already gives each test its own save. The base exposes Garage, Profile, Menus, ActiveMenu, a generic Menu<T>(), Derby, Message, Start, Restart, Press and Escape. Start loads GameScene, runs a second and presses "No" if a message box is up, so the offered tutorial is declined. Restart calls ResetEngineAndSdk and starts again on the same save. Press asserts that GuiManager takes each name and runs 0.1 s after each one.

I am not keeping the old Open helper. Splitting it into Start() followed by Press(...) is one extra line per test, and it makes clear which presses happen after startup. Tests that need the tutorial, like TutorialTests, can skip Start and call GameScene.Load themselves. Those tests keep their own constructor and simply stop managing Host.Reset and the dispose step.

In BoostShopTests, the base's generic Menu<T>() method would clash with a static property also named Menu. So I rename the property to BoostShop and define it as Menu<BoostShopMenu>(). Shown() and the slot scale checks then read BoostShop.BoostDisplays and BoostShop.BoostSlotDisplays. The Garage property goes away because the base provides it. PlayerProfile.Instance becomes Profile, and the now-unused usings for RenviRel.Management, Management.Statistics and ZalvaTor.Gui.Menu can go. Message is used in the refusal test and comes from the base with the same meaning: the open box's text, else null. I still need to look at what ShopScene's Message and Press did, so the refusal messages and the Close press behave the same.

Edge cases: PlayerPrefs are set before Start(), and Start must not wipe them. That should hold because the save directory belongs to the test instance, not to Start. Declining the tutorial inside Start must not leave a message box open, or "Start" would fail to press. The storage-full test asserts that GARAGE_CARBOOSTSTORAGE is still absent after direct AddBoost calls, so the base must not save the garage on its own. Other callers also have to move: ProfileBarTests, TutorialTests and GameSceneTests. ShopScene itself probably goes once nothing derives from it, and that still needs checking.

The tests should pin down the same behaviour as before. Buying NITRO_001 with 25 diamonds leaves 15, fills the first slot, pulses its scale between 0.8 and 0.99 while the second stays at 1, and refunds back to 25 when the slot is pressed. Buying is refused with the exact texts for too few diamonds, a boost already active and no empty slot. The stored ",ARMOR_001," shows as gray with its slot filled. If these pass unchanged under the new base, the refactor has kept behaviour.